The Docker backend interface makes every caller pass a `force` flag when removing an image, even though most removals are ordinary ones. It also makes callers pass a working directory for `ExecAsync`, with no way to say "use the container's default". A real engine-backed backend is arriving, so both calls should allow those values to be left out.

Today `IDockerBackend.RemoveImageAsync(string id, bool force, CancellationToken ct)` requires `force`. `ExecAsync` takes `string workingDir` as non-nullable, so a caller with no directory in mind has to make one up or pass an empty string. With `DockerDotNetBackend` arriving as the real implementation, the interface should say what the engine allows. A plain remove is the common case, so I'm giving `force` a default of `false`. An exec without a working directory should run wherever the container's configured default is, so I'm making the parameter `string?`. The other option is an overload for each, but that only multiplies interface members for every backend to implement.

The mock backend and `DockerDotNetBackend` both need their signatures updated to match. I should check whether the implementations repeat the default, because defaults on an interface only apply when the call goes through the interface type. For exec, null has to reach the engine as "not set", not as an empty path. A test should pin two things. First, that an exec with a null working directory runs in the image's default directory. Second, that a remove called without `force` does not force-remove an image that a container is using.